Several job test suites each repeat their own code for cutting the game off from its server and then restoring it, as inline try/finally blocks, a private helper or a local function. I want one shared way, so these tests stay consistent and shorter.

Right now RunJobTests has a private static helper for this. DailyJobTests declares a local function that restores a value it read earlier. LoginJobTests, ServiceJobTests and MenuJobTests each read FOOTPATH_SERVER, point it at an address nothing listens on, and put it back in a finally block. JobKit already holds shared helpers such as Live and Field, and the suites probably import it statically. So I will move the RunJobTests helper there as a public static method and make every suite call it. The other choice, copying the private helper into each class, would keep the duplication.

The helper reads the variable at the moment it is called. The restore is in finally, so a failing assertion inside still puts the server back. If the variable was unset, setting it back to null should clear it again. DailyJobTests and the second ServiceJobTests block used to reuse a value read earlier. Reading it fresh should give the same value, because the server setting probably does not change between those points.

In the ChooseName test, the confirm click stays outside and only the wait runs offline, which keeps the same order as before. The existing job tests should still pass unchanged. A useful check is that after an action that throws, FOOTPATH_SERVER holds its earlier value again.